The two logging-trend structure classes, the main one and its target-device info ("오브젝트 - 로깅 트렌드 - 대상 디바이스 정보"), opt out of database automation entirely. They should have their table created and kept up to date automatically, so trend settings persist like the other project data.

Both constructors set their metadata the same way today. Version is 18 in the first class and 1 in the device-info class, with the comment noting that each class keeps its own number. UseDBAutomation is HwDBAutomation.None, TableName is empty and UseHistory is false. With None, the database layer probably ignores these structures. Across the library, classes are now being given distinct automation modes instead of a blanket None, so HwDBAutomation probably gains or renames members. For these two trend classes the fitting mode is the create-and-update one, because trend configuration is edited repeatedly rather than only inserted. A plain insert-only or private mode, which other classes get, would not fit.

I change only the automation mode. Version, TableName and UseHistory stay as they are, so no version bump is needed. One edge case still needs a look: TableName stays empty, so I need to check how the create/update path derives a table name when none is given. I also need to confirm that the enum actually defines the value used here. A test should construct each class and assert the create/update mode. It should also check that Version (18 and 1), the empty TableName and UseHistory false are unchanged.